The manager exposes a public method for unlocking a repository, but it only activates the repository and may copy that repository's own mode into ApplicationMode. Callers outside the manager could invoke it directly and skip the step that forces UserLocked afterward. It should only be reachable through the manager's own connect flow, under a name that says what it does.

Today `UnlockRepository(string id)` is public. Its comments say the repository's mode is copied into ApplicationMode only when the repository becomes active, and that a failed activation leaves the previous value. Both call sites inside the manager's connection logic call it with `_repository.ActiveRepositoryId` and then set `_appSettings.ApplicationMode = ApplicationMode.UserLocked`. The comment there says this order must be kept. Because the method is public, any caller can run the activation without that follow-up assignment, and the name "Unlock" suggests more than it does.

I'll make it private and rename it `ActivateRepositoryAsync`, which matches the Async convention, and update both call sites. I won't move the UserLocked assignment into the method, because the comments describe the copy-then-override order as a property of the callers. Since the method was public, I need to search the project for other callers of `UnlockRepository`. Any I find have to go through the manager's public flow instead. The doc summary and the ordering comment still say "unlock" and need a look too. A test should check that after either branch runs, ApplicationMode ends up UserLocked, whatever mode the repository stores.